The User entity class in BLL.LINQ has no way to store or read which roles a user holds, even though the database table carries a roles column. Code needs to load and save a user's role data like any other mapped column, with change notification working as usual.

Right now User in BLL.LINQ has only the static empty-changing event args, an empty constructor and the PropertyChanging plumbing. It maps no column for roles, so LINQ to SQL neither reads nor writes that data. The fix is a backing field `_UserRoles` and a public string `UserRoles` property. It gets a ColumnAttribute with Storage set to the field and DbType NVarChar(MAX). The setter follows the existing pattern: compare, then call SendPropertyChanging, then assign, then call SendPropertyChanged("UserRoles"). That keeps change tracking consistent.

I'm keeping this as a plain string column and not modelling an association to Role. The same pass also gives Role its Id, Name and Permissions columns, so a free-text roles field matches how this data seems to be stored. The column is nullable, so null must round-trip. Whether the database column and the dbml agree still needs checking. A test should load a User, change UserRoles, confirm PropertyChanged fires with "UserRoles", and confirm SubmitChanges persists the value.